Tile size is hard-coded as 32 pixels throughout the rendering code. The zoomed grid cell size and the top-bar label positions all assume 32. The value should come from one configurable tile width and height, so that drawing works with tile sets of other sizes.

In this file the grid cell size GridX and GridY is computed as 32 times zoomFactor. The two four-tile label strips along the top are laid out with a fixed step of 32 pixels per tile: one starts at tile index 304 at X = 367, the other at tile index 437 starting at START. With a tile set that is not 32 pixels, the grid and these strips would stop lining up with the artwork. The labels use the horizontal spacing, so they should step by tileWidth. The grid should use tileWidth for X and tileHeight for Y, because tiles need not be square.

I'm replacing the literals with tileWidth and tileHeight rather than adding a local constant here. The other renderer and the hit-test code are moving to the same names, and pixel positions have to agree everywhere. The literal 367 offset and START stay as they are. So do other pixel offsets elsewhere, such as the +16 shot centre and the 3..28 hit-box insets, which still assume a 32-pixel tile and probably need a later look. A test should check that tileWidth = tileHeight = 32 gives the same positions as before. It should also check that a non-square size scales GridX and GridY independently.